The attachment-picking handler carries needless noise that makes it harder to read and maintain. It calls ToString on a value that is already a string, loops over an extra alias of the split attachment names, and hard-codes the size of the request parameter array. The goal is cleaner code that behaves exactly as it does today.

When the user picks a file in the dialog, the handler builds a FileInfo from dialog.FileName.ToString(). FileName is already a string, so the ToString call adds nothing. Later, nomPJ is split on ';' into alertepj, which is then copied into a second variable, array, just so the foreach can run over it. That alias points to the same array and is never used again. The parameters array is also declared with an explicit size of 3 next to its initializer, so the number has to be kept in sync by hand with the list of key/value pairs.

I'll build the FileInfo from FileName directly, loop over alertepj itself, and let the initializer set the array length. None of this changes behavior. Dropping the explicit size also means adding or removing a parameter no longer needs the count edited. No other code depends on these locals. Existing behavior should stay identical: the same PieceJointe list and the same posted parameters.